Several item-shop test assertions are meant to check which parent an animal ends up under: the temp holder after removal, or the other queue after a swap. Because a Transform enumerates its children, the assertion framework compares their contents rather than checking that they are the same object. Two different transforms with matching children could pass. These checks should confirm the exact parent object.

In the item-shop tests, checks such as the dead top animal moving to App.singleton.temp, every lowest queue animal going there after ItemRemoveLast, and the two swapped animals landing in qb and qa all use Assert.Equal with a Transform on each side. A Transform is enumerable over its children, so xUnit's Equal probably chooses its collection comparer and walks the children instead of asking whether the two references match. A check that looks like "this is the parent" then passes whenever the child lists happen to match. It could also fail with a confusing per-element message. None of these checks really asks which object the parent is.

The question each test asks is about identity, so Assert.Same is the accurate tool. Overriding equality or comparing names would be weaker and more fragile. I leave the Vector3 position and float comparisons on Assert.Equal because they are values and are correct as they are. The same pitfall probably appears wherever a sequence of Transforms goes to Assert.Equal, which the spear order check in the game-flow tests avoids. That one uses a reference-based sequence comparison, SequenceEqual wrapped in Assert.True. The other test files are worth scanning for the same pattern.